The glTF import code in the Vuforia editor classes has some small readability problems. In the mesh-parsing loop, the variable for each primitive is misspelled "primivitiveNode". The progress-bar calls during geometry extraction also have a redundant cast on the denominator. I'd like these tidied so the code reads correctly and is easier to maintain. The parsing, the progress values and the progress-bar text should all stay exactly as they are now.

When the mesh parser walks the "primitives" array, it names the loop variable primivitiveNode. That is a typo for primitiveNode. The variable is only used inside that foreach, to read the "attributes" and "indices" children. So I can rename it in three places: the declaration and those two lookups. No other code can see a loop-local variable, so the rename stays inside the method.

In the node-extraction routine, both the mesh loop and the child loop show a progress bar when isRoot is true. The fraction there is (float)numberCompleted divided by (float)(gltfNode.meshes.Count + gltfNode.children.Count). The numerator is already a float. In C#, dividing a float by an int promotes the int to float, so the second cast does nothing. I'll drop it in both places and keep the numerator cast, because removing that one would turn it into integer division and the bar would read zero until the end. Nothing here guards against a zero denominator, and this cleanup doesn't change that. Removing the cast leaves the result the same.

No other files change alongside this one. A test would only need to confirm that importing a glTF with several primitives gives the same meshes as before and that the progress values are unchanged. Since the behaviour doesn't change, a successful editor compile and one sample import are enough.